Several helpers in the shared utility class give wrong or fragile results. Random strings made back to back can come out identical. RandomNo can throw when the random number is short. GetTimeStamp drifts by an hour across daylight saving. f_setMixed and f_setMinus ignore the separator the caller passes. IsValidName accepts full paths, and PureFileName leaves colons in. PercentageToDecimal rejects "-4.5%". IsMail matches text that merely contains an address. Base642File fails on a bare file name. runCmd can hang when the command writes a lot to stderr. Each should behave as its name promises.

Every random helper (RandomString, the numeric one, the mixed-charlist one, RandomNo and the date-based suffix) builds `new Random()` on each call. That instance is seeded from the clock, so two calls close together return the same sequence. I'll keep one static `_random` and have all of them draw from it. That is the smallest fix that stops the repeats. RandomNo has a second problem. It takes `Next().ToString().Substring(0,4)`, which throws when the number has fewer than four digits, and it gives leading digits rather than a real random value. `_random.Next(1000, 10000)` always yields exactly four digits. The suffix that uses `Next(0, 9999)` keeps its range and only switches to the shared generator.

GetTimeStamp converts the 1970 epoch to local time with the 1970 offset, then subtracts `DateTime.Now`. If the offset in 1970 differs from today's, for example because of daylight saving, the count is off by that difference. Building the epoch as UTC and subtracting `DateTime.UtcNow` avoids local time altogether, and the result stays a whole-second count.

f_setMixed splits on spliChar but appends matches through f_appItemToList with its default ",". Likewise, f_setMinus splits minusSet on splitChar but removes items from fromSet as if it were comma-separated. For f_setMixed("a;b;c;a", "c;A", ';') the caller should get "a;c", not "a,c". I'll pass the separator through as a string. I still need to check that both list helpers accept a separator argument and use it for splitting as well as joining. The existing test that feeds a comma-separated fromSet to a ';' minus also needs updating.

IsValidName's regex `[\/\*\?<>\|'"]` escapes the slash but leaves out the backslash and the colon, so "c:\a\b" counts as valid. The new class is `[\\/:\*\?<>\|'"]`. PureFileName gets the colon added to its own character class. PercentageToDecimal only accepts digits, so "4.5%" and "-5" fail and return 1. I'll allow an optional sign and an optional fractional part, and parse with InvariantCulture so "." is the decimal point whatever the thread culture is. A malformed value such as "4.5.%" still fails the match, leaves the group empty, throws in Parse and returns 1. IsMail is unanchored and ends in `{2,5}+`, so an address embedded in other text passes. Anchoring with ^ and $ and using `{2,}` for the last label makes it match whole strings only.

Base642File calls Directory.Exists on `Path.GetDirectoryName(savePath)`, which is empty for a bare file name, so it then tries to create a directory named "". I'll skip directory creation when there is no directory part, and the file lands in the current folder. In runCmd, stderr is redirected but never read. If the command fills the stderr pipe it blocks, while we wait in StandardOutput.ReadToEnd, so both sides wait forever. Calling BeginErrorReadLine right after Start drains stderr in the background. Reading both streams synchronously would just move the deadlock.

Tests should pin down the following. The set operations round-trip with ';'. "a b.dwg" is a valid name and "c:\a\b" is not. "-4.5%" gives -0.045 and "4.5.%" gives 1. Base642File writes "bare.bin" into the current directory. runCmd finishes within a timeout and returns "done" when the command first writes a large amount to stderr. That last test can put a shell script named cmd.exe first on PATH so it runs off Windows.